Tearing down a resource pool view can throw a null reference exception. This happens when the view was never bound to a managed object, when its quick-stat poll was never created, or when cleanup runs more than once. Teardown should finish quietly in all of these cases instead of crashing the client.

Today UndoRPSpecificExternallyRegisteredHandlers assumes everything was set up. It casts mManagedObject to a ResourcePool and reaches through mManagedObject.Service.Inventory to find the host. It then calls mQuickstatPoll.Destroy() unconditionally. If the view is disposed before a managed object was ever assigned, the first dereference of mManagedObject throws. If the poll was never created, the Destroy call throws. After a first successful cleanup, mQuickstatPoll still points at a destroyed poll, so a second call would destroy it again.

I'll return early when mManagedObject is null, since the handler removal and the inventory node lookup depend on it. I'll guard the poll destruction and clear the field afterwards, which makes repeated teardown harmless. Restructuring the whole method around a "registered" flag would also work, but null checks match what can actually be missing here.

Tests should dispose a view with no managed object, dispose one whose poll was never started, and call cleanup twice. None of these should throw.